Saving an employee with new child records such as experience entries fails or comes out wrong. Int-keyed child items don't get their own Added or Modified state, and the parent's state is overwritten instead. Each child should be marked from its own id, as Guid-keyed children already are.

In the branch for stateful items that are not IEntity<Guid>, the helper casts the item itself to IConvertible and calls ToInt32 on it. An entity object is not a number, so this probably throws, or at best yields something unrelated to its key. The result is then written to the parent's ObjectState, so the child keeps whatever state it had while the parent is flipped. I want to read the item's own int id through IEntityHelpers.GetEntityId<int> and set the child's ObjectState, mirroring the Guid branch. Reading the id needs an int-keyed interface, so I'm adding IEntity as IEntity<int> and having BaseEntity implement it. That may make the non-generic SetObjectState call ambiguous for Code, so the codes service should name <Code, Guid> explicitly.

The cast to IEntity and the as-BaseEntity use assume every item reaching this branch is an int-keyed BaseEntity. I still need to check which other stateful types can land here. Tests should cover four cases. A new graph should leave the parent and an experience child Added and stamped with the username. A non-int-keyed child like EmployeesAddress should only take the parent's state. A known id should become Modified without CreatedBy. A caller-set Deleted should stay Deleted.